The demo mode of the panel does not reflect what the user just did. A courier or store edited after saving reopens with fixed sample data instead of the identity number, IBAN, contact or address that was entered. Every overdue order shows the same courier phone, even orders with no courier. Grouping orders changes nothing. Bulk delivery reports the number selected, not the number delivered. Reports ignore the chosen date range, and an active bad-weather mode is missing from its history. The demo should behave consistently with what the user entered, so it can be trusted when shown to customers.

Today `DemoPanelApi` answers most reads from fixed samples. `GetCourierDetailAsync` always returns the masked number "123*****45" and the same sample IBAN, whatever the form sent. The store edit read builds a `RestaurantRequest` from the list row plus sample values, so contact name, email, tax number, address line and coordinates entered on create are lost. `CreateRestaurantAsync` only adds a summary row, and the update path only patches that row. The courier and store create and update calls need to remember what the form sent, and the edit reads need to return it.

For couriers, I'll keep a dictionary from courier id to the saved identity number and IBAN. Create stores them. The detail read masks the number as the first three digits, stars, and the last two, masks the IBAN as its first four characters, stars, and the last two, and still passes the full IBAN as the editable value. A courier with nothing saved keeps the old sample pair. On update, the form probably sends the masked value back when the user left it alone. A masked value must not overwrite the stored one, so I'll check it with `TurkishValidators.IsMasked` and keep what is on record. For stores, I'll keep the whole request by id, with its id set and the password cleared so it is never held. The edit read returns that request when one exists and falls back to the sample form otherwise. Update applies the same masked-IBAN rule, using the sample IBAN when the store was never saved in this session.

Overdue orders hardcode "+905320000011". I'll look up the assigned courier's own phone instead, which gives null when there is no courier. The view model probably turns null into its "not registered" text, but I still need to check that. Multi-order grouping is an explicit no-op today. It should give all selected orders one new group id, a group status, dispatch-ready, and a not-before time a couple of minutes out, so the group badge appears. That also works when one of the picked orders is already grouped: it moves to the new group.

`DeliverManyAsync` already skips orders without a courier, but its message counts every id sent. I'll count only the orders that have a courier and that `Update` reports it changed, and put that count in the message.

For reports, `Lines` ignores the range. It will take `from` and `to` and keep only lines whose delivery time falls on an Istanbul calendar day inside the range, using `Clock.ToIstanbul`. It can become static, since it reads no instance state. Stores and couriers left with no lines are dropped, so an old range shows an empty report instead of rows with zero orders. The earnings rows carry no dates at all. I'll treat them as today's work and return an empty list when `Clock.IstanbulToday` falls outside the range. The bad-weather history should start with the active mode as an open period when `_badWeatherActive` is set and a start time is known: no end, marked active, zero couriers and zero cost.

Tests should cover these cases. A saved courier reopens with its masked number and its IBAN. A new store reopens with its contact, tax number, IBAN, address and coordinates. Overdue rows with a courier show distinct phones, and rows without one show the placeholder. Grouping a single order with one from an existing pair leaves both in one badged group. Bulk delivery reports the real count. A range of about forty days ago leaves stores and couriers empty and earnings at zero. An active bad-weather mode appears as the first row, marked active with no end.